The core test project has no coverage for item data or barcodes. New tests need to apply item data to products (text, images, barcodes) and exercise barcode generation and validation. These paths need a barcode service they can resolve from the shared test container, and today they fail without one.

The shared test container is built in Program and installed as Injector.CurrentFactory. Right now it registers StateSerializer, ColorManagement as a single instance, and ColorConverter, and nothing for barcodes. The new BarcodeServiceTests resolve BarcodeService from Program.Container directly. The item data tests go through ProductHandler.ApplyProductData, which reaches ItemDataHandler and the validators, and those probably look up BarcodeService through the injector. As things stand, either resolution fails.

I'll register BarcodeService AsSelf in the same builder and import CustomersCanvas.Core.Services. I'll leave it without SingleInstance. Its constructor dependencies still need a look, and it probably keeps no state, so a fresh instance per resolve is fine. A short comment will say which callers need it. The tests should pin down the following: QR and EAN-13 images decode back to their content, invalid EAN content is refused without leaving a cached file, and barcode data applied to a placeholder produces a BarcodeItem with a cached source.